The managed interop layer routes every native-to-managed and managed-to-native conversion through three helpers called `bwt`, `ddc` and `ddb`. These names say nothing about what the helpers do. Anyone reading a panel, zoom, paint-properties or share-manager wrapper has to look up the helper before they can follow a single line, and the doc comments repeat the cryptic names.

I want the conversion helpers to have names that describe their direction and purpose. Every caller and comment across the interop files should use those names. Behaviour must stay exactly the same.

Today the wrappers forward native calls to managed targets through three helpers. `bwt` takes an ATL `ck*` and builds a string from exactly the reported number of characters rather than scanning for a terminator. The length goes through uint before it is widened, and a size of 0 gives an empty string. `ddc` is an overload set that turns native data into managed data: a `CSize` into a WPF `Size`, and `CIntListContainer*` into a managed collection. It also handles `CUndoStackEntry*`, `CInteropMenuItem*`, `CCalloutTranslationData*`, the in-product notifications config, recent files and more. `ddb` goes the other way. It writes a managed `Size` into a caller-supplied `CSize*`, and it allocates new native records for `ProgramOutputSettings`, `EffectSettingsCaption`, `CaptionOptions` and their colours. None of this logic is wrong. The problem is only that the names hide the direction of the conversion, which is the one thing a reader of a wrapper needs to know.

I'll rename `bwt` to `StringFromCString`, the `ddc` overloads to `ToManaged`, and the `ddb` overloads to `ToNative`. I considered giving each overload its own name, such as a size-specific or settings-specific one. The existing design leans on overloading, though: call sites like `ddb(source.ImageCaption)` or the recursive `ddc(*undoStackEntryPtr)` pick the right converter from the argument type. Keeping one overloaded name per direction keeps every call site the same shape. It also keeps overload resolution choosing the same method, because the parameter lists do not change. Leaving the old names as forwarding aliases would keep the confusion alive, so I'll rename outright.

The main edge case is collisions. Before renaming, I need to check that nothing else in the `Module1` partial classes already declares a `ToManaged`, `ToNative` or `StringFromCString` whose signature matches or ambiguously overlaps one of the renamed overloads. I also need to check that no inner type brings a member of that name into scope. One case needs particular care: `ToNative(CSize*, Size)` returns void, while the single-argument `ToNative` overloads return pointers. That is fine for overloading, but I'll confirm that no call site relied on the return type in a way the compiler treats differently. Recursive calls inside the converters, such as the undo tree, caption options and colours, must all move to the new names together, or the build will break.

Beyond this file, the rename has to reach every partial of `Module1` that defines or calls the helpers. That includes `ATLToClrString`, which delegates to the string reader; the editor state manager and translation wrappers; the recent-file, undo-stack and quick-effects loops; and the top panel size wrappers. Further files probably call them too, so a project-wide search for each old identifier is needed, not just the ones I remember. The doc comments also need the same treatment. Several of them describe behaviour in terms of the helper, for example that the font name, step value and stamp file go through the string reader. Some mirror comments pair `ddb` with `ddc`, and those should name the new helpers so they stay accurate.

Because this is a pure rename, nothing observable should change. The string reader still honours the reported length and returns empty for 0. Size conversions still copy `cx`/`cy` into width/height. Null inputs to the pointer-based converters still give null.

For tests, a clean build is the first check, since any missed call site or ambiguous overload shows up there. Beyond that, I'd pin down a few behaviours through the wrappers. A `CSize` set via `PanelSetSize` should come back unchanged from `PanelGetSize`. A zero-length `ck` should yield an empty string. `EditorShareManagerShowSelectProgramOutputDialog` should return null when the dialog result is null. An undo stack with a null child should keep that null entry in `Children`.